In the stacked header layout, the two labels in the vertical wrap panel come out with the wrong width. They are sized from the header grid's width request at a point where that value has not been set yet. On top of that, the header grid and the wrap panel are emptied just before the grid is added to the master grid, so the header can show up with nothing in it. The header should take its width from the page, and its labels should stay in place once it is added to the master grid.

In both places where the header is built with a vertical viewSplit, the code computes d as two thirds of headerGrid.WidthRequest. It reads that value before anything in the block assigns it. The comments admit this: the width is read "before the block below assigns a width". So d depends on whatever WidthRequest happens to hold at that moment, probably the default, and the maximum width and width that follow from d are wrong. I'm setting headerGrid.WidthRequest right there to two thirds of Xamarin.Forms.Application.Current.MainPage.Width, before d is computed. That way d is two thirds of a known value. The existing example in the comment still holds: a WidthRequest of 300 gives d = 200, a maximum of 190 and a width of 140. I'll update the comments to match.

The second problem comes after that. tempLayout is assigned headerGrid, which is the same object, not a copy. Then viewSplit.Children.Clear() and headerGrid.Children.Clear() run right before MasterGrid.Children.Add(tempLayout, 0, 0). That means the grid being added has already been emptied. I'm dropping both Clear calls. I'm not cloning the grid instead, because nothing copies it and the reference is the thing being added.

Edge case: MainPage.Width can be -1 or 0 before the first layout pass, which would make WidthRequest and d negative or zero. I should check when this code runs relative to page sizing. Both occurrences need the same fix. A test should check that, on a page of known width, headerGrid.WidthRequest equals two thirds of it and d two thirds of that, and that the grid added to MasterGrid still contains viewSplit and its labels.